The public conversion method on the main form is spelled DoWOrk, with a stray capital O. The typo leaks into the constructor comment, the Convert button handler and the test harness. It should be renamed to the conventional spelling so the name reads correctly wherever it is referenced.

Right now btnConvert_Click starts a new thread on DoWOrk. The constructor comment says DoWOrk waits for exec\binvox.exe to be extracted. The method is public, and the test code calls it directly through main.DoWOrk inside Answer. The odd capital O is a typo. It makes the method awkward to find by search and to type. I want to rename the method itself rather than add a correctly spelled wrapper. A wrapper would leave two names for the same work, and the only callers are the click handler and the tests.

This is a pure rename, and the method body stays as it is. That includes the integer parsing of resolution and block ID, and the wait for binvox. So every reference has to move together: the ThreadStart in btnConvert_Click, the comment in the constructor, and the call in the tests. Anything else that names DoWOrk, such as other tests or reflection by string, probably still needs a search. For tests, the existing conversion tests should simply compile and pass against the new name. No new behaviour needs to be pinned down.